On day 0, a read exercise ignores the text the user picked in the registry. The registry path is checked exactly as stored. TakeReadTrain then treats it as a name relative to the document folder and decrypts it, so the chosen file is never read as given. Day 0 should use a user-chosen full path unchanged, the same way negative days do. Single exercises should run on the text the user selected.

Right now TakeReadTrain takes the step's filename. When iDay is zero or more, it builds a path under the document folder and decrypts the name. Only negative days use the stored name unchanged as a complete path. Day 0 goes through the single-exercise branch like negative days, because the schedule only calls GenerateTrainScheduleWithDay when iDay > 0. The read-exercise setup reads ReadRegistryForMainTextFileName and keeps that name if CheckFileName accepts it as stored. Otherwise it falls back to "arcon.JYFE". So on day 0 a valid full path passes the check and is then rewritten into a folder path that doesn't exist.

I'd rather not special-case day 0 by changing the iDay condition. Day 0 still needs the folder-and-decrypt handling for its packed default "arcon.JYFE". The difference is really the form of the name, so I'll skip the folder path whenever Path.IsPathRooted(fn) is true. Numbered days probably store relative names, so this shouldn't affect them, though I should confirm that. The comments describing day 0 need updating as well. The existing read-modes test should run with days -1 and 0 and check that the registry text loads in both cases.